When the type picker in the search dialog is opened, the base type always shows up in the type list, even when the caller lists it in types_to_exclude. Callers who hide an abstract or unwanted base type still see it and still get it selected first. Every excluded type, the base type included, should be left out of the list, and the first remaining type should be selected.

ShowDialog builds the types list starting with the base type and walking down through the types derived from it. It then fills _typeComboBox through a Where filter whose index check, i == 0, lets the first entry through unconditionally, which means the base type is never excluded. The documentation comment says the same thing, so it needs rewriting too. The fix is to drop the index exemption and filter every type by name against types_to_exclude. The base type still has to stay in the types list while the tree is walked, because the derived lookup uses types[i].Id, so the filtering belongs only at the point where the combo box is filled.

One edge case: if everything ends up excluded, the combo box is empty and setting SelectedIndex to 0 would probably throw. Whether callers ever do this still needs a look. A test should open the dialog with the base type excluded and assert that the combo box holds exactly the expected derived type names, in order, for example Contract then Invoice.